The attribute-reading helper caches its results too coarsely, so what an earlier call caches leaks into later calls. If GetDescriptionByValue is first called with isStatic: true for a type, a later instance call for the same type reuses the static map and returns null. In the same way, GetPropOrAttributeNames returns plain property names even when a value selector is passed later. Each call should return the result its own arguments ask for, whatever was called before.

Right now _cacheValue is keyed only by Type. The isStatic flag is passed into BuildMemberMap, but only on the first GetOrAdd for that type, so whichever mode comes first wins for good. A static lookup on a class whose values live in instance property defaults gives a map with no such values. Every later instance lookup then fails. The fix is to key the dictionary by the pair of type and flag. Then each mode gets its own map, built from the key's parts rather than from the captured argument. I could skip caching for one of the modes, but a tuple key keeps both modes cached and is the least code.

GetPropOrAttributeNames has the same kind of fault. Its string key holds the type names, the predicate's method name and skipIfNoAttr, but not valSelector. A call with no selector caches property names, and a later call that does pass a selector gets those names back. I'll add valSelector?.Method.Name to the key. Going by method name is still imperfect, since two different lambdas could probably share a name, but I'm not changing that here. The tests should pin down the order: a static call that returns null, then the instance call returning "名称", and a no-selector call returning Name and Age before the selector call returns "名称".